In the export dialog, choosing TerraGo GeoPDF and then switching to another type still exports as GeoPDF. Also, saving to a file with a two-letter extension such as "book.ai" truncates the base name to "boo". Both should export exactly what the user chose.

When the type combo changes, the Select on cmbExportType.Text only sets m_bIsExportGeoPDF to True in the GeoPDF case. No branch clears it. So after GeoPDF has been picked once, choosing any other type keeps the flag set until the next load or browse. The cleanest fix is a Case Else that sets the flag to False, so the flag always follows the current type. That is better than leaning on the clears at load and browse, which do not run when the user only changes the combo.

The second bug is in the file name. The base name is cut by Len minus 4, which assumes a three-letter extension. "book.ai" loses ".ai" plus the "k". I plan to cut at InStrRev of the last dot instead. sFileType is still taken as the last three characters, because the Selects expect "pdf" and ".ai".

InStrRev returns 0 when there is no dot, and Left would then get -1 and fail. A dot in a folder name could also be matched when the file itself has no extension. I still need to confirm the browse step always adds an extension.

Tests should check two things. Switching from GeoPDF to another type clears the flag. "book.pdf" and "book.ai" both give "book" while the types stay "pdf" and ".ai".